When I select a keypad in the hardware tree, its page only shows the name. The number, the DIP-switch address, the excluded flag, the area and buzzer boxes and the four backlight and LED options do not show what the plant holds. When I select an output module, its 4/8 terminals choice is not ticked either. The pages should reflect the stored values, above all after a read from the panel, so users can see and trust what is configured.

When a node is selected, the "T" branch of the page-filling code looks up the keypad in CentraleCorrente.Tastiere and fills only txtTastiera(1) with the trimmed name before calling InitCmbSupertasto. Every other control on the keypad page keeps whatever it showed before. AggiornaCheckBoxUscite does something similar for output modules. It forces NUscite to N_USCITE_ONBOARD for the on-board module but never sets optNUscite. So the stored values never reach the screen. The handlers probably write them back correctly. The loading side is simply missing.

I want the page to read the values in the same encoding its handlers use to store them. For the areas and buzzers, each checkbox stands for the bit at its index in the control array (found with GetIndex), so it is checked when AreeTastiera And 2^index, or Buzzer And 2^index, is non-zero. For the radio groups optRLTastiera, optRLLCD, optRLLED and optRLTime, the stored value is the index of the button, so I check that button directly. The number goes out as "00" text and as DipSwitch(Pagina).Indirizzo, the same way the module pages show theirs. For outputs, I set optNUscite(0) for 4 terminals and optNUscite(1) for 8. Any other NUscite value leaves both unticked. Setting these controls fires their change handlers, which may mark the plant modified or touch other state, so tests should watch Modificato.

The tests should cover a keypad marked present with area 2 ticked. Reopening its page should give "01", address 1, areas 1 and 2 set and 3 clear, and the default LED and buzzer. Separately, the output module from a panel read should show 4 terminals ticked.